The factor risk engine's partial files disagree about the type of the intermediate estimation result. EstimateModel builds and returns one type, while the fit-diagnostics helper expects a differently named nested type, so the pieces don't fit together cleanly. The intermediate result should also not be mixed up with the FactorRiskModel name. I want one clearly named internal result type used consistently across the engine, with estimation and diagnostics output unchanged.

Right now EstimateModel constructs a FactorRiskModel from fourteen values: observation count, effective count, betas, alphas, R², factor, residual and total covariance, sample factor covariance, weights, residuals, mean residuals, mean returns and max relative error. ResidualStatistics and LagCovariance take that same type. The diagnostics overload of A, in another partial file, takes FactorRiskEngine.ais, a name whose meaning is unclear. So two names describe what is apparently the same estimation output. The FactorRiskModel name also probably belongs to a public-facing model type, and reusing it for a private intermediate invites confusion or a clash.

I'll introduce one name, EstimateResult, for the value EstimateModel returns. I'll use it as the return type, in the constructor call, and as the parameter type of ResidualStatistics, LagCovariance and the diagnostics A. I prefer this to keeping FactorRiskModel everywhere, because the object is an internal estimate and not the published model. The members the engine reads must stay available under their current names: Weights, Residuals, ResidualMeans, RSquared and AssetMeans. The constructor argument order must also match what EstimateModel passes.

After the rename, the diagnostics file probably no longer needs its Domain and Pricing usings, so I'll remove them. I still need to check other partial files for any remaining reference to the old names. A test should run estimation end to end and confirm that betas, covariances, residual statistics and fit diagnostics are unchanged, beyond simply confirming that the project compiles.